The partial DatasetParameterContainer class declares STD_LockingState_1 and several target-mode fields, including AIPA_TargetMode_4, in more than one of its parts, so the type cannot build. Each field should exist exactly once, and the string-named dependencies must keep resolving to it.

In this part of DatasetParameterContainer I declare AIPA_TargetMode_4 and STD_LockingState_1 with no initializer. Other parts of the same partial class also declare STD_LockingState_1, one of them initialised to BitEnumerated16(0). They declare their own target-mode fields too. Because a partial class is one type, these repeated members clash. The fix is to drop the local declarations here and in the sibling parts, so each field has a single owner. Deleting files or renaming fields is not an option. The DependencyAttribute entries look the fields up by the exact strings "STD_LockingState_1" and "AIPA_TargetMode_4", and the compiler does not check those strings.

I still need to confirm that one declaration of each field survives somewhere, probably in a part that is not changed here, and that it keeps the exact name. I also need to decide whether the BitEnumerated16(0) default stays, because some code may read the lock state before it is populated. A test should check that the class compiles. It should also use reflection to find exactly one public field for each dependency string, so that every DependencyAttribute resolves.